On the maintenance screen for note types (Tiponota), several lookup fields no longer respond to their buttons. These are accumulators, document type, surcharge, bank, carrier and the advance financial account. Clicking the button meant to open the search form does nothing. On the advance financial account, the button meant to clear the value does nothing either. The handlers check for a different button kind than the one the editors now carry. Each button should again do its job: open the matching search form, or clear the field and its entity. Users otherwise cannot pick or reset these values.

Each lookup's ButtonClick handler branches on e.Button.Kind. The handlers for lkpAcumuladores, lkpTipoDoc, lkpAcrescimo, lkpBanco and lkpPortador open their search forms only when the kind is ButtonPredefines.Ellipsis. Those forms are FormPesAcumuladores, FormPesTipoDocumento, FormPesAcrescimos, FormPesBancos and FormPesPortador. lkpAvCtaFin opens FormPesLgPlanoContas on Ellipsis. It clears both the editor and LgPctaHandleFinAv on the bound Tiponota on Delete. The buttons on these editors probably now have other kinds, so no branch matches and the click is swallowed silently.

The fix is to make each comparison name the kind the button actually has. For the five search lookups that kind is Combo. For lkpAvCtaFin the search button is Plus and the clear button is Minus. I keep everything inside the branches as it is: the using block around each search form, the focus handling, and the clearing of the entity property.

Mapping buttons by index or by Tag would avoid kind mismatches in future. I do not do that here. Every handler in this form, and in the other forms changing alongside it, keys on Kind, and staying consistent matters more. The doc comment above lkpAcumuladores_ButtonClick names the button kind, so it has to say Combo now. Its point stays the same: the click only fills the text, and the Validated handler sets the entity once focus leaves the box, which is why focus is moved back.

One edge case still needs a look. On a lookup editor, Combo is also the kind of the usual dropdown button. I should confirm these editors' buttons raise ButtonClick the way the handlers expect, and not only open the popup. I also need to check each editor's button collection, because the kinds vary field by field and are not uniform. lkpAvCtaFin uses Plus/Minus while the others use Combo. If two buttons on one editor ever shared a kind, clicking either would fire the same branch. A test, probably a light UI test, should do two things. It should assert that each handler's expected kind exists among that editor's buttons. It should also check that the clear button on lkpAvCtaFin nulls both EditValue and LgPctaHandleFinAv.